Generating a sequence report fails when a Signal Path Setup measurement has a balanced analog output channel configured as single-ended. The report section that writes each output's configuration and source impedance throws for that configuration, so no report can be produced for such projects. Single-ended outputs should be reported like the other configurations, with their measurement results included.

In the API's balanced output configuration enum, the alias block after SingleEnded starts with Type2, which has no explicit value. It therefore takes the next value after SingleEnded instead of SingleEnded's own value, even though the comment says each alias keeps the value of the member it names. Type1 = Normal, Cmtst = CMTST and the IEC pin aliases are all explicitly assigned. The report code probably switches on the program's alias names, so a real SingleEnded value matches no case and the writer throws. The fix belongs in the enum: assign Type2 = SingleEnded and correct the comment. I prefer this to adding a SingleEnded case in the report writer, because every other caller that uses Type2 would still hold the wrong value. I still need to check whether anything relied on Type2's old numeric value.

For the test, I create a new report project and get the setup measurement from the first measurement context item. I set Ch1 to SingleEnded, check the Level Meter result and run the item. Then the report XML must build without throwing and should contain the setup's Level Meter reading for Ch1, which I expect to be "0.000 V".